In the object dragger's check that every listed graphical object belongs to a wire and sits on its polyline, the result variable is called `flag`. The name hides what it means, so the loop is harder to review. It should be renamed for readability, with behaviour unchanged.

The method returns false early in one case, then walks the list by index. For each entry that is an IGraphicalObject, it sets a boolean to whether the object's id is one of WireBelongObjects and its location is on the wire's polyline (IsPointOnPolyline with true, compared against 0). It breaks as soon as the boolean goes false and returns it. Because the variable is called `flag`, a reader has to trace the loop to learn that it means "every object so far belongs on this wire". Renaming it to `allOnWire` makes the contract clear at the return.

I'm keeping this a pure rename and not restructuring it into an early return or a LINQ All. That keeps the semantics exactly as they are, including entries that are not IGraphicalObject, which leave the value unchanged. No other code refers to this local, so nothing else needs to change. Existing tests for this check should pass unchanged.